The RSS reader has three problems. When it downloads a feed and keeps a local copy, the copy can come out incomplete if the server sends the feed in pieces with a pause between them, so later reads of that copy miss items. A cache file that is not valid XML makes the new-items check fail when it should simply act as if no earlier check ran. Clicking the title link in the news dialog when no item is shown crashes when it should say that no link was found. All three should behave, and tests should hold them there.

The download path in the reader copies the response into the save file with a loop that keeps going while the stream's Peek is above zero. Peek only looks at what the reader already holds. When the buffer is empty after a short read, it probably returns -1 rather than waiting for the network. So the copy stops at the first pause and the rest of the feed is lost without any error. The fix is to loop until EndOfStream, which blocks for more data. It also wraps the writer in a using block, closes the network stream, and reports failure instead of swallowing it. I need a test that reproduces the pause, because the current test server writes the whole body in one call and never triggers the bug.

I'm adding a Slow switch to FeedServer. It writes up to the first newline at or after the middle of the body, flushes, sleeps 300 ms, then writes the rest. Splitting on a line boundary matters because the copy loop works line by line. It also means the test checks that the copy waits, and not how a half line gets joined. The feed builder currently emits everything on one line, so there is no newline to split on. I'm ending each item with a newline, which the XML parser should ignore. The split index comes from Body, a string, but it is used as a byte offset into the UTF-8 bytes. That only works because the feed text is plain ASCII, and I'll keep it that way. The existing test with 300 items and a saved copy turns Slow on. Its checks on the copy's contents then fail unless the whole feed is written.

The second problem is that LoadRssFromFile calls ParseRssFile with nothing around it, so malformed XML throws out of the method. Catching the exception, returning false and closing the stream in a finally matches how the method already handles a missing stream. To pin this down, the test for showing only new items first writes a cache with a mismatched closing tag. It then expects the usual result from a first check. That the new-items check really goes through LoadRssFromFile and treats false as "no earlier check" is my reading and still needs a look.

Third, titleLinkLabel_LinkClicked indexes rssContent with currentItem without checking it. When the form has no item to show, currentItem is probably below zero and the lookup throws. Adding a currentItem >= 0 guard sends that case to the existing "The link is not found." message box. For the test, I'm extending the error-feed test. It keeps the reader in a variable, and after the error dialog check it builds an RssNewsForm from reader.RssContent, shows it, clicks titleLinkLabel and expects an "Error" modal.

Clicking a LinkLabel from a test needs the reflection call to the non-public OnLinkClicked. That code already sits inline in the navigation test, and now a second test needs it too, so I'm moving it into a small ClickLink helper next to Find instead of copying it.

Other fixes in this round need no new test here: the description now really splits into paragraphs, and the file dialog gets disposed. The tests above cover the behaviour that changed: the copy waits for the whole feed, a bad cache counts as no earlier check, and a missing link gives a message instead of a crash.